In CheckAnswer, the flag called `answer` reads as if true means the puzzle is solved, but true actually means some disc is out of alignment. That inverted meaning makes the check easy to misread and to break. Give the flag a name that states what it means. The puzzle's behaviour must stay exactly the same.

CheckAnswer loops over m_discColliders. It takes each disc's local Y angle modulo 360. If that angle is more than m_fAnswerTolerance away from both 0 and 360, it sets the flag to true. For the disc equal to discHardColliders[0], an angle within the tolerance of 180 sets the flag back to false. The loop stops as soon as the flag is true. Afterwards, a false flag plays the success sound. So the flag really means "something is wrong", and naming it `answer` invites someone to flip a condition by mistake. The comment even has to explain that true means a disc is out of place.

I rename the variable to bBad everywhere it is used: the declaration, the loop guard, both assignments, the final test and the comment. Inverting the flag so it means "solved" would also be clearer. But that means rewriting the loop condition, the 180 special case and the final check, which risks changing the logic. A pure rename keeps every comparison exactly as it is, so the disc behaviour at 5, 20, 355 and near 180 stays identical.